On level-up, non-French players always get the English message "Level Up ! You Win: 1 pts of research / Energy +25", even when no energy was given. They should see only the reward they actually received, matching what French players see.

Right now the level-up handler has an energy branch that ends with Nombre_endurances.AddPoint(25). It is followed by a separate check on Nombre_endurances.quantity > 75 that shows the French research-point message. After both comes an unconditional non-French block that always pushes the English text with the "/ Energy +25" line. So English players are told about energy they may not have received. Because the > 75 check is a separate if, it can also fire after the energy branch has run, probably once AddPoint has pushed quantity past 75, and then stack a second bulletin on top.

I'll make the research-only case an else-if of the energy branch so the two outcomes can't both happen. Inside it, the English "Level Up ! You Win: 1 pts of research" text will overwrite the French one when SauvegardeScript.Langue isn't French, without the energy line. That follows the French-then-override pattern used elsewhere. The energy branch probably already shows its own messages, including an English one, but that still needs a look. Tests should cover three cases. In a non-French language with quantity above 75, the English text has no "Energy" line. In French only the French text appears. When the energy branch runs, the research-only message doesn't follow it.